When a report object is saved for the first time, its ObjectID is not stored. The new row only gets that value on a later save. A freshly added object therefore points at nothing until it is saved again. ObjectID should be written on the very first save.

The save routine builds one SQL statement with ObjectTypeID and then branches on _lngReportObjectID. When it is 0, the routine adds ReportID and runs an INSERT. The returned identity becomes _lngReportObjectID, so later saves take the update branch. Only the update branch calls addZNInt for ObjectID, and the existing comment says plainly that ObjectID is never written on first insert. So an object saved once is left with no ObjectID, or whatever the column default is, until a second save. That is the bug.

The simplest fix is to call sql.addZNInt("ObjectID", this.ObjectID) in the insert branch as well. I'd rather not hoist it above the branch, which would merge the two paths more than I want. addZNInt probably turns zero into NULL, so an object with no ObjectID still inserts the way it did before. I also need to correct the stale comment in the update branch. A test should insert a new report object with a nonzero ObjectID and check that the stored row has that ObjectID straight away, before any update.